The boot loader type enum on the device class is spelled `enmBootlLoaderType`, with a stray "l". Anyone writing or reading code that starts the boot loader has to remember and type this misspelling. It should be spelled `enmBootLoaderType` everywhere it is used, including the test that drives the firmware update flow.

The enum inside `clsDevice` has two members, ACQ and STL. `Command_StartBootLoader` takes a value of it and sends "BOOT " plus the value's name over the serial port, so the wire command depends on the member names and not on the enum's name. Renaming the enum therefore does not change what goes to the device, as long as ACQ and STL stay as they are. I want a real rename, not an alias or a second enum next to the old one. The enum is nested in the class, so every caller has to be updated in the same change: the parameter type of `Command_StartBootLoader`, the STL call just before the process kills itself, the ACQ call in the preprogramming path, and this test.

The test asserts that starting the boot loader with ACQ succeeds before it streams firmware in 240-byte chunks. It only needs the spelling fixed, and it should keep checking that sequence. Other references to the old name probably exist elsewhere in the project, and I still need to search for them before I'm done.